The Load handler of frmNotaCredito_Indirecta, along with many sibling forms, still sends the INCLUYENTE permission check for its four action buttons through VOficina. That check should go through the shared NetFunciones module instead, so every form evaluates profile permissions from one source.

Right now the Load handler trims and uppercases Glb_TipoPerfil. When it equals "INCLUYENTE", it passes Me.Name and the four buttons, cmdNuevo, cmdModificar, cmdConsultar and cmdEliminar, to VOficina.EvaluarAcciones. After that it calls VOficina.btnMostrar on cmdRefrescar and FormateaGrid. The same call appears in frmNotaCargo, frmRemisiones, frmAnticipos, frmGarantias and other forms, and all of them are moving to NetFunciones.EvaluarAcciones. A comment in one client form already mentions a later check through NetFunciones, so that entry point probably already exists with the same signature. I still need to confirm that.

I'm only redirecting the one call and keeping the same arguments and the same profile condition. btnMostrar stays on VOficina, because it isn't part of this move. Non-INCLUYENTE profiles must leave the buttons as designed. A test should load the form under INCLUYENTE and under another profile, then check that the button states match what the earlier behaviour produced.